When a 6.0 configuration's debounce setting is edited after the file was saved and reopened, and the file is then updated to CID 6.2 without saving again, the binary inputs don't get the edited value. The edited setting should carry over to every binary input, just as a saved one does.

When the active configuration is version 6, the save path sets debouncingTimeMs and debouncingEnable on configToSave from DebouncingTime and IsDebouncingEnabled. It leaves debouncingTimeMsSpecified and debouncingEnableSpecified untouched. Those flags probably decide whether the values count as present, both for serialisation and for the CID update that copies debounce to the binary inputs. A reopened file probably has them set from loading, but a section built in memory from an edit does not. So the update treats the edited setting as unwritten and skips it.

The fix is to set both Specified flags to true inside the version 6 branch. That makes an edited setting count as written, just like a saved one. Other versions keep the initialiser defaults unchanged. I also need to update the comment. The update-CID test should save with 12, reopen, edit to 25 without saving, update, and expect 1 and 25 on BinaryInput1 and BinaryInput22.